Inside the BaseUtil.Net namespaces, `Math` no longer reliably resolves to the standard library's math class. The memory-zone copy code that takes the smaller of two counts should keep building and keep using the standard minimum.

`CopyTo` and `CopyFrom` in this memory zone each call `Math.Min`. `CopyTo` uses it to pick how many items to copy into the destination; `CopyFrom` uses it to decide how much of the source to take. The code sits in `BaseUtil.Net.MemoryZone`, and the compiler looks for names in the enclosing namespaces before it looks in imported ones. Probably something named `Math` now exists under `BaseUtil.Net` and shadows the standard class. The same qualification is needed in the unit conversions and in `IsOverlapping`.

I could put a `using Math = System.Math` alias in each file. Writing `System.Math.Min` in full is explicit, though, and it matches what the other files do, so I'll use that. Behaviour must not change. `CopyTo` still throws when the destination's Capacity is below Count, and both methods still copy the smaller of the two counts. A test should build the project and copy between zones of unequal size, checking that only that smaller count is copied and the rest is left untouched.